The legend item code in Geometries.Visualization no longer builds against the GIS library. It still uses the old upper-case GeoTypes members (UNDEFINED, POLYGON, POLILYNE, POINT, RECTANGLE, CIRCLE) and FillingStyle.NoFill, while the rest of the project uses Unknown, Polygon, Polyline and so on, and Transparent. Separately, a layer styled with the Custom fill style gets no fill in its legend symbol, so the legend does not match the map. Callers also want to create a legend item from just a name, an owner and a layer.

The legend item draws a small symbol for a layer. It builds a pen from the line colour. For Solid it builds a SolidBrush from the fill colour, and for Hatch it builds a HatchBrush. If the layer's type is undefined and the layer has objects, it takes the type from the first object. It then switches on the type. Polygons and rectangles get a filled and outlined rectangle, polylines and points get a horizontal stroke, and circles get an ellipse that may be shrunk by the radius. Every comparison uses the old enum spellings. The layer painter already uses GeoTypes.Polyline and GeoTypes.Line, and its comments talk about Transparent fill, so the enums have probably been renamed already and this file is what breaks the build. The Properties using looks unused here, so I'll drop it rather than keep a namespace the code doesn't need.

The Custom gap comes from the brush logic. Only Solid and Hatch produce a brush. For Custom the brush stays null, the `brush != null` guard skips the fill, and only the outline is drawn. The painter has the same gap. Its test draws a polygon layer with FillingStyle.Custom and expects a red fill pixel inside the square. So the answer is to treat Custom the same as Solid: one SolidBrush from FillColor. Legend, sibling legend painter and layer painter all need the same change so they render alike. I'm not inventing separate Custom behaviour in the legend alone, because map and legend should agree and nothing defines what Custom should look like beyond a colour.

The enum fix is a mechanical rename: UNDEFINED becomes Unknown, POLILYNE becomes Polyline, NoFill becomes Transparent, and the rest change only their casing. The sibling legend painter has the same switch and the same undefined-type fallback, so it gets identical edits. In the layer painter, smoothing should depend on the appearance argument and not on layer.Appearance. That matters because Draw is called with an explicit appearance even when the layer has none. DrawLine should also take a GeoObject, since a polyline object cast to GeoLine would probably come out null and the call would throw on `line.Points`.

Edge cases stay as they were. An undefined layer with no objects still gets no symbol. Transparent still means outline only. Hatch still uses the line colour as foreground. A Custom circle symbol now gets an ellipse fill as well, because it passes the same Transparent and null-brush guard. For the new three-argument constructor, I'll chain to the existing four-argument one with null for the last argument. That keeps the name fallback to layer.Description in one place and avoids duplicating the initialisation.

For tests, the painter test should pin down that a Custom-filled polygon paints FillColor inside its bounds and that polyline and point layers leave visible pixels. A matching legend check would assert that a Custom polygon symbol is filled, not just outlined, and that Transparent leaves the interior untouched.